In the supplementary-determination branch (case 3, the "other" columns, not 丙欄), the void tally counts a person toward the minors headcount whenever their minors amount is zero. That includes people who have no payment amount at all. Such people should not be counted among minors, because the figure is inflated and a test expects zero.

Under case 3 of the supplementary determination switch, the non-丙欄 path does three things. It adds to GHOTEI_T_2_1_1_A when KOBETU6.C1066 is zero. It adds to GHOTEI_T_2_1_2_A when KOBETU7.C1210 is zero. It adds to GHOTEI_T_2_1_2_B only when C1206 is nonzero and the KOBETU6 conditions hold. So the minors count has no guard on C1206, and a row with zero payment and zero minors amount still adds one. The sibling B counter already requires C1206 != 0, so that guard is the natural model. I'll add the same C1206 != 0 condition to the minors count.

The A count for C1066 stays unguarded, because this branch deliberately lets zero-income rows count there. I'll adjust the explanatory comment so it says only the void count depends on C1066. A test should set C1051 to 3, C1206 to 0 and C1302 to "乙欄", then check that GHOTEI_T_32_1_2 comes out as 0. That name differs from the variable name here, so I still need to check that it maps to this counter. I should also check whether the 丙欄 branch needs the same treatment.